On the density calibration page, answering Yes to restore opens the restore dialog, which only sets the compensation date. The calibration restore itself never runs on a density device. It should run when the dialog asks for it, and the user should see the resulting status.

Today the Yes branch on CalibrationDNS_Page builds a FormRestore for a_oDevice, shows it modally, and then does nothing else. The comment says so: the dialog works on the device and the page is not reloaded. The dialog is being made variant-aware, writing CompensationDate to DNS_Calibration when a DNS_Measurement stub exists. It also leaves DoCalibration true only after that write returns without throwing. Cancel, a failed read and a failed write all leave it false. So the page has to read DoCalibration after ShowDialog returns and only then call DNS_Calibration.doRestore().

I keep the restore call on the page and out of the dialog. The dialog is shared across the level, level-switch and density variants, and this page already knows it is dealing with DNS. I show the integer doRestore returns as "Calibration Status Code" in an information box. A thrown exception gets a warning box, and the user stays on the page. The page is still not reloaded, so I update the comment to match. A test should check that doRestore runs once when DoCalibration is true, never runs on Cancel or on a failed date write, and that the exception path shows the warning.